The controllers are hard to read because of their one-letter and throwaway names. In ManagerController the injected service is held in a field called `m` and the constructor parameter is called `o`. Uploaded files are held in `tmp`, and the image filename in the update action is held in `f`. CustomerController has the same problem with its injected service field `c`. Anyone reading an action has to scroll back to learn what these stand for. The names should say what the objects are, and the behaviour of every action must stay exactly as it is.

ManagerController keeps its injected IManager in a field named `m`, assigned from a constructor parameter `o`. Several actions go through `m`: addProduct, getObject in changeproduct and remove, update, and delete. The upload loops in the add action and in update name each posted file `tmp`. In update, the saved filename goes into `f`, which starts as an empty string and is passed to `m.update` as the last argument. None of this is wrong, but the names carry no meaning. CustomerController has the same habit with its Icustomer field `c`.

I will do a straight rename: `m` becomes `manager`, `tmp` becomes `file` and `f` becomes `image`. I want the constructor parameter to read well too, so it also becomes `manager`. That means the assignment needs `this.manager = manager` to avoid shadowing, which is the usual C# idiom. Prefixing the field with an underscore would also work, but nothing else in the file uses that convention, so I'll keep to plain names. In CustomerController the field becomes `customer`. Its constructor parameter can stay `obj` for now, since that is a smaller change there. The `db` field and the entity types stay untouched.

The main risk is a missed reference, and the compiler will catch that. The other risk is a subtle change in meaning. `image` still starts as "" and is still overwritten only inside the loop, so update receives an empty string when no file is posted, exactly as before. The early-return redirects to "Addproduct1" and "changeproduct" keep their targets. A test would check that update still passes "" when nothing is uploaded and the saved name when something is. It would also check that the DI container still builds ManagerController, since the constructor parameter name changes. That should be harmless for a type-based resolver, but it is probably worth confirming in the registration code.